The wrapper class around galrinia_SpatialExtent3d is full of accessors that put a value into a temporary named ret and then immediately return it. This adds noise to generated-looking binding code and makes it harder to read and review. The accessors should return their values directly, with behaviour left exactly as it is.

Right now the coordinate-system property getter builds a new CoordSystem from unmanaged() cast to galrinia_CoordSystem*, stores it in ret and returns it. spatialExtent3d(), unmanaged() and op_Implicit() do the same thing with a pointer: they copy either unmanaged() or the _unmanaged field into ret and hand it back. The locals serve no purpose. Nothing happens between the assignment and the return, so dropping them changes nothing observable. Each member still yields the same pointer, or a fresh CoordSystem wrapper, on every call. unmanaged() stays virtual, so subclasses that override it still feed spatialExtent3d() and op_Implicit().

I'm keeping this to a straight mechanical simplification. Folding spatialExtent3d() and op_Implicit() into one another, or changing their signatures, could affect callers, so I'm not doing that. The same pattern probably appears in sibling wrapper files, and those likely want the same cleanup. There's no new behaviour for a test to pin down. The existing tests only need to keep confirming that these accessors return the same pointer as _unmanaged and that the CoordSystem getter wraps that same address.